When an existing task is opened for editing on the job details page, the user dropdown is empty. The task's assigned user isn't shown, and no other company user can be chosen. Edit mode should list the company users, preselect the stored user, and allow saving a different one.

The dialog opening path clears SkillDefs and UsersL and then calls setUsers, which fills UsersL from the server. In edit mode, setDataForPage runs afterwards. It clears AssetsL and also UsersL before looking at selectedInventory.UserId. So by the time the form renders, the list that setUsers just loaded is gone. The existing comment already admits this. The fix is to stop setDataForPage from clearing UsersL. The opening path already clears the list and reloads it, so it stays fresh without a second clear. I'm not adding a refetch inside setDataForPage, because that would mean a second server call for data we already have. I'll rewrite the comment to say the list serves both add and edit mode.

I still need to check that nothing else calls setDataForPage while relying on it to clear UsersL, and that the UserId branch doesn't append to UsersL in a way that could now create duplicates. The test should open a stored task with UserId set to one of two company users. It should check that the user input shows that name, that UsersL holds exactly the two server users in order, and that after switching PageData.UserId and submitting, UpdateToDoItem carries the new id.